A long zero-stable time setting in the dynamic zero-adjustment algorithm gives a point count that is larger than the final-average buffer can hold. Large configured times should be limited so that the algorithm keeps to the buffer's capacity and does not fail or index outside it.

Right now i16DynAdjZeroLongStablePointNum comes from ui32DynAdjZeroLongStableTimeMs divided by 10 and cast to short. The only guard is a lower one: zero or negative becomes 1. Nothing caps it from above. The count and its half, i16DynAdjZeroLongStableHalfPointNum, are probably used to walk or index the final-average buffer sized by DYN_ADJ_AVGFINAL_BUFFER_SIZE. So a long enough stable time makes that loop run past the end of the buffer. A very large value could also overflow the short cast into a negative number, which the existing lower guard already turns into 1.

I'll add an upper clamp right after the lower one, before the half value is worked out. Values at or above the buffer size become DYN_ADJ_AVGFINAL_BUFFER_SIZE - 1, and the half then follows from the clamped value. Clamping here keeps the configuration path tolerant and doesn't reject the setting. I should still check whether the loops that use this count need strictly fewer points than the buffer size, which is why I leave one slot of margin. A test should set a time at or beyond the buffer size times 10 ms and check that the point count is one less than the buffer size and the half count is half of that.